The item's hide command and toggle-expand command should call CloseItem and ToggleExpand cleanly, whatever command parameter the view passes, including none. Today the wiring leaves it to the compiler to fit these parameterless methods to a delegate that takes the parameter.

Both HideCommand and the toggle-expand command are built by passing AddressOf CloseItem and AddressOf ToggleExpand to the constructors of ActionCommand and RelayCommand. Those commands probably expect a delegate that receives the command parameter, while CloseItem and ToggleExpand take no argument. That means VB's relaxed delegate conversion has to drop the parameter silently. This is fragile, and it may become ambiguous if either command type offers more than one constructor overload. I will wrap each call in a lambda, Sub(o), that ignores the parameter and calls the method with no arguments. That states the intent explicitly and does not change what runs.

The surrounding behaviour stays as it is. HideCommand still builds a new ActionCommand on every read, and its setter still stores into _HideCommand, which the getter ignores. _toggleExpandCommand is still created lazily and then reused. A test should run each command with Nothing and with an arbitrary object, and check that CloseItem or ToggleExpand runs exactly once each time. It should also check that reading the toggle command twice returns the same instance.